The timer field that tracks time spent in the STAY_END state of the TutorialAnimationLightning class has a garbled name, m_stayEnm_dtimer, unlike its sibling timers. This makes the state logic harder to read and search. It should be renamed to match the naming pattern of the other timers, with no change in behaviour.

The class keeps a float timer per state: m_downTimer, m_stayDownTimer, m_stayUpTimer, and one for STAY_END oddly named m_stayEnm_dtimer. That name looks like "End" was mangled into "Enm_d", and its "_dtimer" fragment blends in with the unrelated m_dt delta field, which confuses anyone reading the update code. The field is used in four places. It is accumulated with m_dt in the STAY_END branch of the update switch. It is compared against m_stayEndDuration to switch to WAIT. It is zeroed when STAY_END is entered. It is zeroed again in the reset block next to m_movementTimer and m_stayUpTimer.

I'll rename it to m_stayEndTimer. That mirrors m_stayUpTimer and m_stayDownTimer and pairs with m_stayEndDuration. Every reference has to change together. Because the field is private, the rename probably stays inside this file, though a quick search for any reflection or serialized-name use is still worth doing. The logic stays exactly as it is, including the strict greater-than comparison. A test only needs to confirm that STAY_END still moves to WAIT once the duration is exceeded.